The mapping writes every output element (SCL, RTS, F262, F699, F309, F156, F310, F140_1, F140_2, F259, F697, F690, F260, F969, F119, F970, F972, F976, F975, F977, F60 and the rest) in the old company's 2014/edixml namespace. Systems that read this XML now expect the same 2014/edixml schema under the new company's namespace URI. As things stand, they do not match the elements and the fields are lost. Every element should be emitted in the new namespace. Local names, element order and values must stay exactly as they are now.

Every element this file builds goes through Dalnezo.Functions.Core.CreateElement with a QName from CreateQName. Each call passes a local name and the same namespace literal, the old company's 2014/edixml URI. This covers the leaf fields in the GY-style block (F262 through F260), the SCL-style block (F969, F119, F309, F310, F156, F970, F972), the F976/F975/F977 block, F60, and the SCL and RTS wrappers. The wrappers build their content lazily through seq38_join and seq39_map. The namespace is repeated at each call, and nothing in the file shares it.

The problem is that consumers now resolve these elements against the new company's namespace URI, with the same 2014/edixml path. An element whose local name is right but whose namespace is wrong is a different element to a namespace-aware reader. So the output looks correct as text but does not validate or bind. This is all or nothing. If the wrappers move to the new namespace but one leaf such as F977 stays on the old URI, that leaf is silently dropped downstream. A partial edit is worse than none.

I will change the namespace argument at each CreateQName call site in place and leave the local names alone. Seeing the same literal two dozen times suggests pulling it into one shared constant. But every other mapping file in the project uses the same inline pattern, including the GY and Loop2420 wrappers and the F976/F975/F977 and CL/F59 producers. Adding a constant in this file alone would make it the odd one out and would not spare those files an edit. Keeping the literal inline makes the change mechanical and easy to check: after the edit, searching for the old URI should return nothing.

Edge cases are mostly about not changing behaviour by accident. The comments record some quirks. F262 and F976 are emitted without an Exists check. Only the first F699 or F975 is copied. F970, F977 and F60 go through ParseDecimal and DecimalToString. F140_1 and F140_2 come from separate sources. All of these should stay the same, and the edit touches only the namespace string. The input side probably matches on local name alone, since FilterElements calls such as FilterElements("F976", …) take a bare name. So reading the source should not depend on the namespace, but I still need to check that no filter compares namespaces.

Other places have to change along with this file. The files that build GY, Loop2420, CL/F59 and the standalone F976/F975/F977 and F969/F119/F309 sequences carry the same literal and need the same replacement. Otherwise a new-namespace parent would wrap old-namespace children, or the reverse. I also need to check schemas, sample outputs and any hand-written XPath or namespace-prefix tables elsewhere in the project for the old URI.

A test should run a representative source document through the full mapping. It should assert that every element in the result, wrappers and leaves, has the new namespace URI and that none has the old one. It should then compare local names, order and text content with the current output, to confirm that only the namespace changed. The test should include one source with no F262 and one with several F699 nodes, so the unconditional-emit and first-only behaviour is checked under the new namespace too.